Clicking Previous when the current list has nothing selected tries to scroll to the first item. If that list is empty, it fails on the missing item instead of doing nothing. With an empty list, the button should leave the list untouched and not throw.

In Previous_Click, the branch for no selection (-1) casts CurList to a ListBox and calls ScrollIntoView on list.Items[0]. It only checks that CurList is not null. With no items, indexing Items[0] has nothing to return, so the click probably ends in an exception. The doc comment promises a scroll to the first item but says nothing about an empty list.

The smallest fix is to add a count check to that same else-if, so the branch runs only when CurList.Items.Count > 0. An empty list then falls through untouched, and the selected-item path stays as it is. I'll also extend the summary to say that an empty list is left alone. A test should cover an empty list with selection -1, where the click must not throw and nothing changes. It should also cover a non-empty list with selection -1, which should still scroll to item 0.